The menu scripts, including the prison player menu, have built up small bits of clutter that make them harder to read and maintain. Some calls reach through `.gameObject` on fields that already hold GameObjects. Some locals have unclear names, such as the hint parameter called `sendINt`. In `ShowMap`, a temporary vector is used once and then dropped. I want these tidied so the code says plainly what it does. Behaviour must stay exactly the same: button highlights, the pause screen, closing the map and the hint messages sent to "Hints" should all work as they do now.

In `Pleyer_Menu_Prison`, `ActiveButton`, `MapPassword` and `PauseObject` are probably declared as GameObject. Elsewhere in the class they have `SetActive` called on them directly, and `HintButton`, `Map` and `PauseButton` are handled the same way. So `ActiveButton.gameObject.SetActive(true)` and similar calls take a pointless trip through the `gameObject` property. On a GameObject that property returns the object itself, so dropping it changes nothing at runtime. I still need to confirm each field's declared type before removing `.gameObject`. If one of them is actually a Transform or a component, removing it would not compile. `BackButton.gameObject.SetActive(false)` in `ShowMap` also uses the pattern, but I'm less sure of that field's type. In the related menu scripts, `BackButton.position` is read directly, which suggests it is a Transform there, so I'll leave that call alone.

The hint string is built in two places, the "HintButton" branch and `helperClickedPrison`. Both start from `Gadget_Number`, add "1" or "0" depending on `GList.Gadget[Gadget_Number].GadgetUsed`, and send the result to the "Hints" object as `helperClicked`. The name `sendINt` is misleading because the value is a string, not an int. I'll rename it `hintParam` in both spots. The two blocks are duplicates, and pulling them into one helper is tempting. But that is a structural change beyond this cleanup, so I'll just keep the two copies consistent.

In `ShowMap`, `temp` is declared, assigned from `MapPlayerPositions[arownumber].transform.position`, and then only used to set `MapArrow.transform.position`. Assigning it directly moves that read after reading `GList.MCamera.rotation`, which does not matter since neither read has side effects. The rotation handling with `arrowAngles` and `currentrot` stays as it is. The `temp` in the selection handler is different: it is mutated by `temp.z -= 0.5f`, so it has to remain.

The same tidy-up belongs in the sibling scripts, namely the tutorial menu, the other player menu, `StartGame` and `Camera_Move`, so the codebase stays uniform. Since nothing should change in behaviour, testing is mostly a compile check plus a manual pass. I'd check that:
- pressing a pause-menu button shows the highlight offset in z;
- pausing shows the pause object and hides the hint button;
- closing the map hides the password panel;
- the hint button still sends the gadget number followed by "1" or "0".